The ball has no physics yet. Every motion and prediction call on it throws "not implemented", so nothing can shoot, pass or intercept. The ball needs to fly, swerve, bounce and roll to rest in a believable way. Its behaviour should be tunable, and its future path should be predictable for the AI.

Right now every Ball method, from StepUpdate and ShootBall to FuturePosition, PredictedPosition and SolveIntercept, throws NotImplementedException. Before I can write the step integrator and the prediction path, the ball tunables have to carry the physical constants. I'm putting them in the ball tunables next to the existing shoot speeds: radius, gravity, per-metre quadratic drag, restitution, a minimum bounce speed below which the ball rolls, bounce friction on the horizontal speed and swerve, rolling deceleration, the swerve-to-acceleration scale, swerve and spin decay per second, and a prediction horizon in seconds. Keeping them as public tunables rather than constants inside Ball lets designers adjust feel without touching the code. The doc comments pin down units, because "drag" and "decay" are easy to misread.

The edge cases matter. The ball constructor sizes the path array from predictionTime times Platform.framesPerSec, so changing predictionTime at runtime won't resize the array. A test should check that a dropped ball bounces with restitution, settles into rolling once its speed falls below minBounceSpeed, and finally comes to rest. It should also check that the predicted path matches stepping the model ahead.